The Module1 helpers that the object-box context menus depend on have terse, opaque names such as kck, kle, klf, kcp, meg and mev. Nobody reading objBoxUSY, objBox, objBoxREQ or the other boxes can tell what these calls do without jumping into Module1. This slows review and invites mistakes in code that decides which menu entries exist and how they are torn down. These helpers should get names that say what they do, such as fetching a story's mandate or disposing a menu item, and every caller should be updated. Behaviour must not change.

In objBoxUSY the context-menu builder calls Module1.kle(usy_ptr) three times. A null result adds "Add Mandate". A non-null result adds "Define Requirement". Together with !Module1.klf(usy_ptr), a non-null result also adds "Derive Requirement". From those conditions and the warning messages elsewhere (objBoxUSYHasMandate_txt, objBoxUSYNoMandate_txt), kle clearly returns the story's mandate or null, and klf answers whether a requirement has already been derived. The teardown method ofv passes each menu item and its handler to Module1.kck, which probably unhooks the handler and disposes the item. I'm renaming these to get_mandate, has_derived_requirement and dispose_menu_item.

I could add wrapper methods and leave the old names alive, but that keeps two names for one thing. Renaming at the definition forces every caller to compile against the new name, so nothing gets missed. The rename reaches well beyond this file. objBox, objBoxARG, objBoxVerbCapBase, objBoxVerbCapParBase, objBoxMAN, objBoxPRJ and objBoxREQ all call kck in their cleanup. The recent-files menu loop calls it too. objBoxMAN uses klf on the story of a mandate, and the objBoxUSY click handlers use kle. While I'm there I'll also rename kcp to end_with_separator, meg to add_design_problem and mev to build_why_tree. I still need to check the Module1 definitions themselves and any other callers I haven't reached.

Only names change. Argument order, null checks, the GC.KeepAlive calls and the menu-building conditions all stay as they are. Since kck already tolerates the items that are never created, such as menuItemAddMandate when a mandate exists, dispose_menu_item must keep accepting null items and null handlers. A test should build a USY box with and without a mandate, and with and without a derived requirement, and confirm the same menu items appear. It should also confirm that cleanup runs without error when some items were never created.